The payment flow pops up a series of message boxes on every transaction, including the raw request JSON and each API step, which interrupts cashiers. A second transaction in the same session can also act on leftover state from the previous one. Status is sometimes treated as successful without really checking, database errors vanish silently, and a bad image file during PDF building can crash the process. The flow should show tracing popups only in debug mode, start each transaction clean, rely on the real status result, report database failures, and survive image conversion errors.

Right now the entry method shows "Json:" plus the payload, then "Init Api CAlling...", "Init Response..", "Status check Api CAlling..." and "Status check Api response..." unconditionally. I'll guard each with the existing debug setting, isDebugModeEnable == "Y", and keep them as they are otherwise. That setting probably already exists and is loaded before this point, but I need to confirm it is populated before the first popup. Flag and Finalresponse probably persist across calls. Flag == 0 is what triggers InitReq, and it is set to 1 once init returns "0". If it stays 1 from an earlier transaction, init is skipped and a stale InitResStr drives the next status check. Resetting both at the start of every call fixes that. The branch that overwrites Statusresponse with "Success" when type == 2 goes away, so the outcome always comes from CallStatusApi.

In the database helper the catch block is empty. I'll show the exception message there instead of rethrowing, because callers probably don't expect an exception from it. In the PDF loop, WmfToPng(i) runs before the try, so a conversion failure escapes the loop. Moving the call inside the existing try lets that handler deal with it. A page may still be added for that entry when Flag != 0, and that needs a look. Tests should check that two calls in a row both call init, that type 2 no longer skips a real status result, and that a corrupt WMF does not abort the PDF.